The corner list screen fails when a corner has an empty tenant place. A slot marked -1 is used directly as an index into the base game data. The list should draw the machine icons for the occupied places, skip the empty ones, and still show the corner's name.

In the form that draws the corner list, the loop over `sp.tenantList_` takes each entry and looks up `apdat_.baseGameData_[sp.tenantList_[j]]` to draw the machine icon at `x2 = 162+16*j`. An empty place holds -1, so that lookup uses -1 as an index. That throws, and the whole frame breaks. The fix I prefer is to `continue` when an entry is -1. Because the icon position comes from `j`, the machines that come after a gap keep their columns, and the empty slot simply stays blank. Packing the list or filtering it up front would shift icons, and other code probably reads these same indices. I still want to check whether other places that walk `tenantList_` need the same guard.

The test starts a store and sets the first corner's tenants to { 0, 3, -1 }, so the gap is in the last position. It then pushes `SubForm(30)` and asserts that the frame renders and still contains the corner label "格斗专区". It clears the forms afterwards so later tests start clean.